When an OPC client asks an item for its Data Type property, the server sends back the item's current value, not a type. It should report the item's canonical type as a VARTYPE code, for example 11 (VT_BOOL) for a boolean. Clients rely on this property to know how to read and write the item.

Right now the OPC_PROPERTY_DATATYPE case in GetItemProperties puts itemData.Value straight into the value slot. A client asking about a boolean Status therefore gets true or false, when it wants 11. The name and description come from GenericServer's standard property tables, and I'll leave those as they are. The fix is to turn the value's runtime type into its VARTYPE as a short. Microsoft.VisualBasic.Information.VarType already does the mapping to VT codes, so I don't need to write a switch over .NET types. The value has to be boxed as a short, because the property is a VT_I2. A null value probably maps to some empty or null code, and that path still needs a look.

The test starts the AppPlugin through ServerHost. It asks for only the datatype property on Valve.Status and on Valve.DailyAcc. It expects S_OK, 11 for the boolean and 5 (VT_R8) for the double, and the description "Item Canonical DataType". Comparing against short values also pins down the boxed type.